When the head position changes, each status report from the controller queues two separate callbacks onto the UI thread: one for the viewport redraw and one for the control updates. The work should be done in a single UI-thread update per report, with unchanged behaviour. Status reports arrive often, so the extra queued work adds up.

Right now the status handler computes `headChanged` and then, if it is true, posts one `AsyncInvoke` that redraws `Rhino.RhinoDoc.ActiveDoc` views. It then posts a second `AsyncInvoke` that checks `Connection.IsConnected` and writes `_jobInfo` and the other controls. Both pieces of work must run on the UI thread anyway. Splitting them doubles the dispatcher traffic on every moving report and lets the redraw and the text updates land in different passes.

I'll fold the redraw into the existing callback, guarded by `headChanged` and placed before the `IsConnected` early return. That keeps today's behaviour, where a report that is still queued after a disconnect can still trigger a redraw but cannot overwrite the OFFLINE state. The redraw stays wrapped in its own try/catch. A failure there is swallowed, so the control updates still run. A test should pin down three cases: a moving report gives exactly one redraw and the updated controls; a non-moving report gives no redraw; a report that lands after disconnect still redraws when `headChanged` is true but leaves the controls alone.